Picking up items does not work at all. Every member of the base PowerUp class throws "area H": whether it can be interacted with, whether interaction is manual, picking it up, dropping it back into a room, the picture under a pickup, the music flag and the player accessor. So no pickup can even show its item. The base class needs working defaults. An item should appear as a sprite under its pickup and be taken on touch. Taking it should play the item-get sound and optionally switch music. A dropped item should lie in the room again. The new pickup tests depend on this.

Right now the base PowerUp is a set of stubs. CanInteract, ManualInteraction, PickItUp, RevokePickup, GetPowerUpObject, ChangeMusic and player all throw NotImplementedException. Anything that touches a pickup fails, including the player state's RevokePowerUp, which I'm also filling in to hand the item back through RevokePickup. I want simple defaults that subclasses such as StatBoost or CoinPowerUp can override. CanInteract returns true and ManualInteraction returns false, so items are taken on touch. Subclasses that need the interact press, like the stat boost the test holds, probably override ManualInteraction.

The base class has nothing to draw, so I'm adding a Sprite Icon. GetPowerUpObject builds a child GameObject named after the item, with a SpriteRenderer showing Icon. It is parented without keeping world position, so it sits at the pickup's origin and the bobbing can move it. The test expects exactly one SpriteRenderer under a fresh pickup, so I mustn't add more. PickItUp plays the item-get one-shot at the pickup's position. It asks NeonMusic to play Music only when ChangeMusic is true and Music is non-empty. Music defaults to empty, which keeps the current track, and ChangeMusic defaults to true so subclasses can opt out. player casts Global.GameMode to BattleMode, which probably assumes pickups only live in battle. ColliderSize defaults to Vector2.one so that an item created in code still gets a usable trigger.

RevokePickup calls Pickup.Create at the given position. It throws the item up with a random horizontal speed between -300 and 300 and an upward speed of 1000, and places it in the RoomMB found on or above the passed parent. If that parent has no RoomMB, the room is null, and that behaviour still needs a check in Pickup.Create. Tests should pin down several things: a pickup shows a single sprite and disappears on touch, a revoked power-up leaves the held list, and exactly one pickup for that item then lies in the world.